Signing a document through the common utils' signXml call goes wrong when a comment comes before the root element. The signature should sit inside the root element, and the leading comment should stay where it was. Real documents often start with such comments.

When a comment such as "<!-- note -->" comes before the root, the signer probably takes the document's first child node as the element to sign and append to. That node is the comment, not the element. Depending on the code path, the signature either lands in the wrong place or the call fails. Documents without a leading comment are unaffected, which is why the existing check on "<root xmlns=\"urn:a\">…" still verifies. I will pick the target as the document element itself rather than the first node. I will not strip comments before signing, because that would change the caller's document. The same lookup probably also feeds signXmls, so it needs a look there too. Processing instructions or whitespace before the root are similar cases to keep in mind.

The test should pin the exact serialized prefix. That is the declaration with encoding "UTF-8" and standalone "no", then the untouched comment, then "<root>1" followed directly by "<ds:Signature". This shows the signature is placed inside the root element after its content, and that the comment survives in front of it.